PreparePublicKey casts the curve to FpCurve into a local that nothing ever reads. This dead cast throws if the domain parameters ever use a curve that is not an FpCurve, and it keeps an otherwise unneeded using directive. Remove the dead code so key preparation depends only on what it uses.

PreparePublicKey builds ECDomainParameters from ecp.Curve, ecp.G and ecp.N. It then assigns a local `curve` by casting ecp.Curve to FpCurve, and nothing uses that local afterwards. The actual work is ecp.Curve.DecodePoint(pubK), which the comment says accepts 25-byte compressed points with a 02/03 prefix or 49-byte uncompressed points with a 04 prefix. DecodePoint works on the base ECCurve type, so the cast adds nothing. The only effect it could have is an InvalidCastException if ecp is ever an F2m or some other curve implementation.

The fix is to delete the local. With it gone, nothing else in the visible code seems to reference Org.BouncyCastle.Math.EC, so the `using` for that namespace can go too. I'm not replacing the cast with a type check, because the method doesn't depend on Fp-specific behaviour. A test should check that compressed and uncompressed keys still decode to the same point, and that signature verification still passes for a known key.